The editor page's menu shows an item, "Faccina", whose script opens the editor's Emoticon window with iucOpen('Emoticon', 'idsite'). That window only makes sense inside the editor, for a given site. Opened without a site (no IDSito in the query), the item should render disabled; with IDSito it should be enabled. This behaviour needs to be pinned down so it does not regress.

The editor page tests already load the captions' schema block in the static constructor, but not the menu's. The menu items come from the database, so the block "-- The editor page's menu" also has to be loaded. Otherwise the TesterMenu control has nothing to render. To exercise the control, I write a small page that registers ~/TesterMenu.ascx inside a runat="server" form and fetch it through TestSite.GetPage. GetPage today only requests "/" plus the file name, so I give it an optional query string that defaults to empty. Existing callers keep working.

The test checks the item's client data as NormeLor.js receives it. That data holds the text "Faccina", a run of sixteen empty strings, then null, null and 0, then the Enabled flag, and finally the script call. The test matches it by regex. The parentheses around the iucOpen call are escaped, and the Enabled slot is filled with 1 for "?IDSito=1" and 0 for no query. Matching the whole item, rather than just searching for the script text, ties the flag to this particular item and not to some other entry on the menu.